The maximum number of borrowable units is defined once as UNIT_BORROW_MAX on PlayerBorrowUnitComponent, but the methods that compute empty borrowable slots, remaining borrows, and whether a request can be bumped each hard-code the value 3. A comment next to the constant warns that all of them must be edited together. If anyone raises or lowers the limit, those methods silently keep using the old number, and the slot counts and bump eligibility stop agreeing with the configured limit. These methods should always follow the single configured limit.

Right now the static initializer sets UNIT_BORROW_MAX to 3 and leaves a comment saying that the literal 3 in getNumEmptyBorrowableSlots, getNumBorrowsRemaining and canBump is that same limit written out. Each of those methods subtracts from a bare 3. getNumEmptyBorrowableSlots uses 3 minus borrowableUnits.length. getNumBorrowsRemaining uses 3 minus borrowsSinceRequest. canBump repeats the empty-slot expression inline and requires it to be greater than 0, along with its other conditions. So the constant and the three literals are only tied together by a comment, and the comment is the only thing preventing them from drifting apart.

I'll replace each literal with a read of global::model.component.player.PlayerBorrowUnitComponent.UNIT_BORROW_MAX, written fully qualified like the other static references in the file. I could make canBump call getNumEmptyBorrowableSlots() instead of repeating the subtraction, which would also remove the duplication. But it is safer to keep the expression's shape and its short-circuit order exactly as they are and only swap the operand. That keeps the change mechanical and keeps behaviour identical while the value is 3. The old comment becomes untrue once the literals are gone, so I'll rewrite it to say only that these three methods read the limit.

The arithmetic still runs inside unchecked blocks. If borrowableUnits.length or borrowsSinceRequest is ever above the limit, the results can still be negative, exactly as before. Nothing in the file changes how those counts are bounded. A test should set UNIT_BORROW_MAX to something other than 3 and check that the empty-slot count and remaining-borrow count follow it. It should also check that canBump turns false once borrowableUnits.length reaches the new limit, while its other conditions (time until next request above 0, borrowsSinceRequest at most 0, time until next bump at most 0) are held true.